The rich-detail editor control no longer builds against the current shared libraries. The detail-type, locale, mobile-module-type, image-selection and image-translation types it uses have changed their member names. Two image-selection type names now clash between libraries. The online image bank picker also now returns plain URL strings where this control expects Uri values. The control should compile against the updated libraries and keep its current behaviour. That covers switching between web and mobile editing, adding and editing modules, picking local or online images, and replacing images with their checked translations.

The control branches on `DetailType` in several places. It picks which list of a `DeTailLocale` to read or write, flips the convert and HTML/dynamic button visibility when the property changes, tells `SelectSizeTemplate` whether it is mobile, and routes marketing HTML through the mobile splitter or passes a mobile flag to `CreateModuleHtmlNew`. All of these test `DetailType.Web` or `DetailType.Mobile`, and those members are now `WebDetail` and `MobileDetail`. The fix is a rename in every comparison and case label with the same meaning. Nothing is reordered, so the mobile-hides-HTML-and-dynamic rule stays exactly as it is. `InitializeData` likewise seeds a default `DeTailLocale` with `Locale.English`, which becomes `Locale.en_US`. The dispatch on `NewMobileDetailType.RelatedCustomInformation` that calls `EditDynamic` becomes `NewMobileDetailType.Dynamic` in both switches.

Image selection is the trickier part. There are two `SelectImageType` enums now, one in the control library for the Uri-based handler and one in the entity assembly for the string-based `viewImage_SelectImage` handler. A bare `SelectImageType` is ambiguous. I could add a using alias, but each handler really does belong to a different enum, so I fully qualify each comparison instead. That way it reads clearly which args type each one comes from. `LocalDisk` is now `Local` in both. For the same reason of clashing names, I alias `MarketingModuleBLL` and `Preveiw` at the top of the file rather than qualifying every use.

In the Uri-based handler, `NewSelectOnlineImages` now yields strings, but `e.Images` wants Uris. I project each one with `new Uri(u)` and add a null-conditional so a cancelled pick still passes null through. One edge case is that `new Uri` throws on a relative or malformed string. The image bank probably only returns absolute URLs, but that is worth a check. The string-based handler already converts the other way with `OriginalString`, so the two overloads stay mirror images.

In the media edit path, `forMedia.Media` is no longer typed as `ProductDetailNewForMedia`, so assigning it to `oj` needs an `as` cast. That assignment only rebinds a local and does not update `_datas`. That deserves a separate look, but I am not changing it here.

The translation replacement filters `SelectChecked` entries by `ImagesDataType.Image`, a member that no longer fits. The entries that carry a `TranslatedImagesUrl` are now marked `ImagesDataType.Translate`, so I switch every filter to that. There are six lookups across image modules, text-image modules and HTML `img` sources, and they must all change together. Otherwise some module kinds would silently stop picking up translations. I want to confirm in the enum definition that `Translate` is the marker the translation dialog actually sets on checked images.

Other files in the solution that use these enums probably need the same renames, and anything that binds `DetailType` in XAML by member name needs a look. For tests, I would pin down several things. Setting `DetailType` to `MobileDetail` should collapse the dynamic and HTML buttons. Saving should write into `MobileDetail` or `WebDetail` according to the type. A fresh control should get an `en_US` locale entry. An online pick should come back as Uris, and null should pass through when the pick is cancelled. A checked `Translate` entry should replace the matching image URL in image, text-image and HTML modules, while unchecked ones keep the uploaded URL.